When one of these catalogue buttons is rebound from one asset to another, it keeps reacting to the old asset's download-queue events. The queue handlers can also act on a different asset than the one just assigned. Finishing an update can clear the newer-version flag on one asset while telling a different one to leave the download queue. After a rebind, the button should follow only its newly assigned asset. Every queue and update action should apply to that same asset. This matters because rebound buttons otherwise show and change the wrong asset's download state.

The class shadows the base InternalAsset with a private property that only sets its own field. Its doc comment says the asset-changed callback writes that copy, while the queue handlers and Button_Click use base.InternalAsset. The two can drift apart, and a freshly assigned asset may never reach the handlers. AsiggendAssetChangedCallBack attaches AppendAssignedAssetToDownloadQueue and RemoveAssignedAssetFromDownloadQueue to the new asset but never detaches them from the old one. So every asset a button has held keeps calling into it. MarkAssignedAssetAsUpdateFinished clears IsExistNewerVersion on base.InternalAsset but raises the removal through AssignedAsset, which can be a different object.

I'll have the shadow setter write base.InternalAsset as well, so assignment from the callback reaches what the handlers read. I'm keeping the shadow property rather than deleting it, since other code in the class probably reads it. Button_Click still writes only the base value, so I'll reword the doc comment to say exactly that and not claim more. In the callback I'll take e.OldValue as an Asset and, when it is not null, unsubscribe both handlers before subscribing to the new one. A null old value, the first binding, just skips that step. MarkAssignedAssetAsUpdateFinished should raise RaiseRemoveFromDownloadQueue on base.InternalAsset, the same object whose flag it just cleared. The callback's doc comment also needs updating to say handlers are detached.

A test should bind asset A, then rebind to B. Raising A's queue events should no longer touch the button, while B's events should. After an update finishes, B should get both the flag reset and the removal event.